The GUI hierarchy scripts do not compile. Several classes, including GUIHierarchyLabel, the hint, the joystick manager and a dialog window, mark methods as overrides even though no base class declares a matching virtual or abstract method. The compiler rejects each of these, so nothing in the project builds and no scene can run. The code should compile again. Every method's behaviour must stay exactly as it is, and subclasses must still be able to customise these methods. The methods that really do override a base implementation should keep doing so.

In GUIHierarchyLabel, many methods carry the override modifier: SetMaxWidth, SetFixWidth, CalculateSize, UpdateFontData, UseCustomFontData, UpdateTextTransition, CreateTransitionStrings, UpdateText, UpdateLabelLayoutElement and SetTextUpdateCallbackElement. These names are probably first introduced here, not inherited from GUIHierarchyGraphic or GUIHierarchyElement. C# only allows override when the base chain has a matching virtual, abstract or override member. Otherwise it reports that no suitable method was found to override. One such error is enough to stop the whole assembly from compiling. The same pattern shows up in other classes. The hint has CalcRect, SetLabel and two SetMaxWidth overloads. The joystick manager has SetVisible, CreateJoystick and the pointer-registration methods. The dialog window has its separator and button setup methods and both UpdateText overloads.

I could just delete the modifier, but that would make these methods non-virtual. Any existing or future subclass that wants to specialise, for example, UpdateText or CalculateSize would then be cut off. Declaring them virtual fixes the compile error and keeps them open for extension, which is what the override keyword was apparently trying to express. The bodies need no changes. Only the modifier is wrong, so runtime behaviour stays identical.

I have to be careful not to touch the methods that really do override something. In the label these are InitializeHierarchy, UpdateSprite, UpdateAutoLayout and UpdateLayoutOrientation, which call base. They stay as overrides. Before flipping each of the other methods, I still need to check that no base class really declares it. If GUIHierarchyGraphic or GUIHierarchyElement did have a virtual UpdateText or SetVisible, for instance, then writing virtual here would hide it. That produces a warning and breaks polymorphic dispatch through base references. The hint's SetMaxWidth needs this check too: the hint derives from GUIHierarchyGraphic, not from the label, so the label's SetMaxWidth probably does not satisfy the hint's override. The same is true of SetLayoutDefault, which appears in both the hint and the joystick manager.

The fix has to reach every file with the same mistake, not just the label. The hint, the joystick manager and the dialog window need it, and probably other hierarchy classes too. Their overloads must be handled one at a time: the hint's object-array SetMaxWidth forwards to the float version, and the dialog's five-string UpdateText forwards to the parameterless one. Once all the declarations are fixed, any subclass of these classes that overrides one of these methods will find a virtual base again and compile as written.

The main check is that the project compiles with no override errors and no new warnings about hidden inherited members. A small test subclass of GUIHierarchyLabel that overrides UpdateText and CalculateSize should be called through a GUIHierarchyLabel reference, to confirm the derived versions run. For the real overrides, such as UpdateAutoLayout, the test should check that they still reach the base implementation and then call UpdateText.